Across the CadDash code, a lot of methods declare a local variable only to return it or pass it along on the next line. Examples are the default bundle path setup, the bundle folder lookup, and the sign and line-type selectors. This makes simple code harder to read. The wanted result is the same logic written directly, with no change in behaviour, settings values or return values.

In the settings initialisation, each of StreetSignFilePath, LineTypeFilePath and LineWidthFilePath is filled when it is empty or its path is missing. Each path is built with Path.Combine on GetBundleFolder() and the "EESTI" folder, stored in a temporary string, then assigned. GetBundleFolder does the same thing with the executing assembly's Location before calling Path.GetDirectoryName. None of these temporaries is reused, so I will assign the expressions directly. The conditions and the path pieces ("EESTI", "jooned.lin", "jooned_paksused.txt") must stay exactly as they are. The language default only applies when the setting is empty, and I leave that alone.

The same cleanup goes into the other files. The sign and line-type selectors currently keep a null-initialised local and return it. They will return CommandContext's value, the window's selection, or null directly. The RunFromGui reset has to stay ahead of the early return. I also drop an unused Database local in CreateSignReportLayout and fold the Xrecord read into one expression. That read keeps the existing `as` cast, so a non-Xrecord still fails the same way it does today. A rewrite like this needs no new tests. Existing behaviour to protect: the defaults resolve beside the assembly, and a cancelled selector dialog still yields null.